Several `std` helper types in the Module1 partial class carry short, meaningless names. That makes the supplicant-list code hard to follow. A reader of the InfoDataBase accessor at offset 96, the vector constructor and destructor helpers, the indexed element accessor and the allocator helpers cannot tell that these types are a vector of `SUPPLICANT_INFO_t`, its value holder and its allocator. The same is true of similar vectors elsewhere in the class. I want those types to have descriptive names wherever they appear, with behaviour, memory layout and offsets left exactly as they are. That way the code reads the way it actually works.

The helpers here work on a small container whose real meaning only shows through the arithmetic. `uig` hands back whatever sits at offset 96 inside an `InfoDataBase`. `ujc` zeroes the first, second and third ints. `uje` indexes elements with a 16-byte stride from the pointer held in the first int, and `ujf` walks from that first pointer up to an end pointer. For each 16-byte `SUPPLICANT_INFO_t` it calls `rzj` with the allocator at offset 12, and afterwards it zeroes the third int. So this is a growable vector of `SUPPLICANT_INFO_t` with begin, end and capacity pointers and an allocator. Yet the signatures call it `std.ahf`, its value holder `std.bul` and the allocator `std.ahh`, which tells a reader nothing.

The fix is to give these types names that say what they are: a supplicant vector, its value part and its allocator. Every signature and cast in this file that mentions them then has to follow. I am leaving the bodies alone. Each pointer offset, the shift by 4 and the stride of 16, the do/while loop in `ujf`, and the empty `ujh` all stay byte-for-byte the same. The rename must not reach behaviour. I also keep both `uji` overloads, including the two-argument one marked `SpecialName`, since only their parameter and return types change.

One quirk stays in place. In `ujf` the allocator slot at offset 12 is first typed as the vector type and then cast to the allocator type before the call to `rzj`. The rename carries that through as-is. Straightening it out would be a separate cleanup, and it is easy to get wrong when the point here is a pure rename. The `std.*` type declarations themselves live elsewhere in the project, so they have to be renamed at their definitions too. Every other file that names these types needs the same treatment. The insertion code, for instance, also calls the reserve routine that deserves a clearer name. The same sweep fits the parallel vector types for `DScanSsid`, strings and `CWnd` pointers.

I am not renaming the short method names like `ujc`, `uje` or `ujf` in this file. They are referenced from many call sites I have not traced. Widening the scope would make this harder to review and easier to break. Type names are the highest-value, lowest-risk step.

There is little runtime surface to test. The main check is that the project still compiles with no stale reference to the old type names. A useful test would fill a supplicant vector through `rxu`, read it back through `uje` and the count helpers, and then destroy it with `ujf`. It should pin down that element addresses, counts and the zeroed header fields come out exactly as before the rename.